The recipient-group handling in the mail output code uses names that say nothing about what they hold: dom, tmp and recipientGroup2. A reader has to trace each one back to find out that one is a group's raw domains attribute, one is a single split-out domain, and one is the group chosen for the current recipient. This slows down anyone reviewing or extending the logic. I would like these variables renamed to descriptive names, with the comment that mentions one of them updated to match. Behaviour must stay exactly the same.

Right now the loop over recipient groups reads the "domains" attribute into dom. It splits that value on semicolons, dropping empty entries, and iterates with tmp. Each tmp is used as a key in recips, and the whole unsplit dom string is appended to that key's list, or starts a new list. Further down, the code picks a group with an XPath query on @domains equal to domainToUse, which falls back to DefaultDomain when result.Item1 is null. It stores that group in recipientGroup2. That element is assigned to viewModel.RecipientGroup and is the base for the Extension, EmbeddedType, MailTemplate, Subject, Recipient and Content lookups.

The names hide the one subtle point in the loop. The dictionary key is a single domain, but the value stored is the full attribute string. With dom and tmp it is easy to misread this as storing the split piece. I will call them groupDomains and domainEntry, so the asymmetry is visible: domainEntry is the key, and groupDomains is what gets added. recipientGroup2 suggests there is a first version it replaces. It is really the group that matched the resolved domain, so I will call it matchingRecipientGroup. The comment above domainToUse names the variable in its explanation of the missing null check, so that comment has to change with it or it will point at nothing.

This is a pure rename, and I am deliberately not changing anything else here. The null dereference on a missing domains attribute stays as it is, and so does the null dereference when no group matches. The unescaped XPath literal also stays. The existing comments already describe those hazards, and changing them belongs in separate work. All the variables are locals, so no other file should be affected. Still, I will compile and check that every later use of recipientGroup2 in the method is renamed, including any below the Content lookup.

Tests need no new assertions. The existing behaviour should hold. A domain listed in several groups should map to a list of each group's full domains string. A "*" fallback group should still drive the selected file type and the other settings.